Images loaded from disk and copied to the clipboard stay tied to live resources. The image returned by the loader depends on a memory stream that is already disposed. Images copied from a file are never disposed, so GDI handles pile up. Returned and copied images should work reliably without leaking.

Right now `kwb` reads the file bytes into a `MemoryStream`, calls `Image.FromStream` on it, and returns that image from inside the `using` block. The stream is disposed as soon as the method returns. GDI+ requires the stream to remain open for the lifetime of an image created from it, so later drawing or saving can fail with a generic GDI+ error. Separately, the "excelContextButton" case passes `Image.FromFile` straight to `Clipboard.SetImage` and never disposes it. That leaks a GDI+ handle and probably keeps the file locked until finalization.

I could keep the stream alive and hand it back alongside the image, but that pushes lifetime tracking onto every caller. It is simpler to decode into a temporary image, copy it into a new `Bitmap` that owns its own pixel data, and dispose both the temporary image and the stream. One side effect: the copy probably loses the original format and any extra frames, which needs a check wherever callers rely on them. For the clipboard, `SetImage` copies the data, so the source can be disposed right after. A test should load an image via `kwb`, draw and save it without an exception, then confirm the file can be deleted after the clipboard copy.